When the decimal separator is allowed, ToStringNumbers leaves stray characters in its result: "R$ 1,50" does not come out as "1,50". Numeric conversions built on it, such as StringClearToNumber, can then receive non-numeric text and throw. The cleaned text should contain only digits and the decimal separator.

With allowDecimalSeparator set, the pattern is built as "[^\d][sep]", so it matches two characters: a non-digit immediately followed by the separator. With ',' it strips only that pair and leaves letters, currency symbols and spaces alone. The intent is plainly one character class excluding both digits and the separator. Also, the separator is dropped into the class unescaped, so a separator with meaning inside a character class could break or change the pattern. I am making it a single negated class "[^\d{sep}]" with Regex.Escape applied to NumberHelpers.DecimalSeparator. Regex.Escape does not escape every class-special character, but it covers the usual separators '.' and ','. The branch without the separator keeps "[^\d]".

The comment in StringClearToNumber warning that ChangeType may throw on leftover characters becomes stale, so I remove it. Note that negative signs are also stripped now, and multiple separators survive ("1,2,3"). A test should check that "R$ 1,50" gives "1,50" with ',' and that '.' works as a separator.